The menu data code names its target databases inconsistently. The pieces of the menu data class use several different names for what are only two databases: the process/system database (operators, session log, company list, recents, registry) and the company database. Some of those names no longer match what the rest of the application uses, so the class does not build cleanly and is hard to read. Every query and command in this part of the menu should target the process database or the company database under the shared names, and the observable behaviour should stay the same.

This part of CLD__MENU does several jobs. It creates the "Utente Social" links: it reads active internal operators from operat, then writes organig rows per company and surelaz rows per operator inside a transaction on cnLocal. It also rebuilds the tablsel/listsel and tablsar/listsar selection lists, reads getdate(), writes to and purges sbslog, loads SBSLOG and AZIENDE into a dataset, runs a free SELECT or command, and reads the lot rows for an article. It picks the database with CLE__APP.DBTIPO.DBSBS for operat, sbslog and aziende, and with DBAZIEN for everything company-side. The other CLD__MENU parts spell the same two targets as ARCPROC, DBANAG, DBAZIEND and DBAZIENDA. The new mail data class already uses DBTIPO.DBAZI. So the shared names are DBPRC for the process database and DBAZI for the company database, and this file has to follow them.

The mapping is one-to-one. Everything that was DBSBS becomes DBPRC, and everything that was DBAZIEN becomes DBAZI. I want to keep each statement on the same database it hits today: operat, sbslog and aziende stay on the process side, while tabanaz, tabruaz, organig, surelaz, the list tables, the article lots and the ad-hoc query stay on the company side. Nothing about the SQL text changes.

The less mechanical part is the OpenRecordset calls that pass Nothing as the third argument. Elsewhere OpenRecordset has a two-argument form and also a form that takes a table name and returns a DataSet ("DBSIZE"). A bare Nothing in third position can therefore probably bind to either the connection parameter or the string parameter, so I'd rather not rely on overload resolution here. Where no connection is meant, I call the two-argument form: the operat and tabanaz/tabruaz reads, the getdate() read, the ad-hoc SELECT and the lot query. Where cnLocal is passed inside the transaction, I keep it, because those reads must see the rows the loop is inserting on the same connection. The five-argument dataset loads for SBSLOG and AZIENDE keep their Nothing, because that position is unambiguous there. I leave Execute calls with Nothing as they are. I still need to check that Execute has no competing string overload. If it does, those calls need the same treatment.

One alternative would be to add aliases so that both the old and new names work. That would keep the inconsistency alive across the partial files, so I prefer to rename at the call sites. Before finishing I also want to search the project for any leftover DBSBS, DBAZIEN, ARCPROC, DBANAG, DBAZIEND or DBAZIENDA references, since the enum's members decide whether those still compile.

Edge cases are mostly about connections. ApriDB must now open DBAZI so that ApriTrans and ChiudiTrans cover the organig and surelaz inserts together with LegNuma and AggNuma, which also receive cnLocal. The sbslog purge, which runs when Date.Now.Day < 4, and the insert must both still land on the process database. The free-query helper has to keep returning a DataTable for SELECT and a row count otherwise.

For testing, the build is the first check. After that, a run of the social-user routine should show that operators missing from organig get a 'PEOP' row in each company and paired surelaz rows, and that a repeat run adds nothing. The selection-list rebuild should delete and recreate the list for the given company and number. The log and company-list loads should read from the process database. The server-date call should return a date.